The block that registers the spbLookupSelectControlResource client script builds its text in a StringBuilder called `bd`. That two-letter name says nothing about what the buffer holds, so a reader has to trace the appends to see it is the JavaScript resource object. Please give the buffer a name that says what it builds. The emitted script and the registration must not change at all.

Inside the IsClientScriptBlockRegistered guard, the code builds a JavaScript variable declaration, spbLookupSelectControlResource, from three localized strings: ShowMore, NoMatch and None from LookupSelectControlRes. Single quotes in each string are escaped. The result goes to RegisterClientScriptBlock with the page type and addScriptTags set to true. The only problem is readability: `bd` hides that this builder is the resource script. I'm renaming the local to `resourceScript` and leaving everything else alone. The Append and AppendFormat arguments stay exactly as they are. That includes the doubled brace in "}};", which AppendFormat needs in order to output a literal closing brace, and the odd " ," separators. The variable is local to this block, so nothing outside it needs to change.

I considered going further, for example replacing the builder with string.Format or a single concatenation, or tidying the spacing in the output. Any of those could change the emitted text or the escaping. Whatever client code reads this object would then be exposed to a change that has nothing to do with naming. A test, if one exists or is added, should capture the registered script text before and after the rename and check that the two match exactly.